The extension methods in App.Licensing that build capability requests (activation, deactivation, default, and the private ready and capability helpers) take their `licensing` argument as a bare `ILicenseManager`. That name is probably ambiguous or resolves to the wrong interface in this file now. The build either fails or binds these extensions to an unintended type. The methods need to extend the licence manager interface from the VelriVia namespace, so callers holding that manager keep getting these extensions.

Every extension method here declares its receiver as `this ILicenseManager licensing`. The public ones are `CreateActivationRequest`, `BuildDeactivationRequest` and `BuildDefaultRequest`; the private ones are `CreateReadyRequest` and `CreateCapabilityRequest`. The bodies call members such as `licensing.CreateCapabilityRequestOptions()`, which belong to the VelriVia licence manager. When the simple name `ILicenseManager` can refer to more than one type in scope, the compiler reports an ambiguity, or it quietly binds to the wrong interface. Then those member calls no longer resolve. That is probably the situation here, with more than one `ILicenseManager` now reachable from this file.

I'll qualify the receiver type as `VelriVia.ILicenseManager` on all five signatures. An alternative is a using alias at the top of the file, but then the intended type sits far from the signatures. Removing or reordering usings could also break other references that depend on the second namespace. Explicit qualification is local and leaves the bodies and the rest of the file alone. It has to be applied consistently: if the private helpers keep the bare name while the public methods switch, the public methods' calls to them would either fail to compile or resolve against a different receiver type.

The public signatures' receiver type changes, so callers need a look. They must hold a `VelriVia.ILicenseManager` for the extension syntax to bind, and any caller passing some other `ILicenseManager` will stop compiling. A test should build each kind of request from a VelriVia licence manager instance. It should also check that `Validator.ThrowIfNull` still rejects a null receiver in the three public methods.